Under Mono, the metadata form's node grid does not show the nodes of the selected metadata set. It shows the sets themselves, or fails outright when a set has no nodes. The current workaround of re-assigning the relation name to the nodes binding does not help. The grid should list only the nodes that belong to the set currently selected, including when that set is empty. New nodes added in the grid should belong to that set. This matters so the form works on Mono as it does on .NET.

Both constructors of MetadataForm call InitializeComponent. They then clear bindingSourceNodes.DataMember and set it back to the relation "FK_MetaDataSet_Nodes". The idea is to get Mono to bind through the relation rather than to the parent list. In practice, Mono's grid still shows the sets in that case, or throws when the current set has no child nodes. So the relation-based binding, which is the setup the designer code suggests, cannot be relied on under Mono at all. Tweaking DataMember again looks like a dead end.

I will stop relying on the relation. I'll point bindingSourceNodes straight at the "Nodes" table of templateMetadataDS, clearing DataSource first so the DataMember change isn't resolved against the old source. On bindingSourceMetaData.CurrentChanged, I'll filter the nodes on "ID = <current set's ID>". That event is raised whenever the selected set changes. Filtering alone would lose the relation's automatic foreign-key fill for new rows. So in the same handler I'll set the DefaultValue of the Nodes table's ID column to the current set's ID, and rows added in the grid land in the visible set. When there is no current row, I use -1, so the filter matches nothing and the grid is simply empty instead of failing. The logic goes in one private helper that both constructors call, replacing the duplicated code.

The filter string formats the ID with string.Format. That assumes a numeric key, which I still need to confirm against the dataset schema. I also need to check that CurrentChanged fires after the metadata file is loaded, so the first set's nodes appear without the user reselecting. A test should switch between sets, including an empty one, check the grid's rows, and check that a newly added node carries the current set's ID.